The ShowHeroUp panel looks up its model camera and its RawImage under the ShowHeroWake panel's hierarchy. When a hero levels up, the render texture swap either fails to find those objects or changes the wrong panel. The level-up screen should set up its own camera and image.

In ShowHeroUpController, after picking a RenderTexture (the "UI/NewHero-low" variant in one branch), the code finds a camera by the path "UIRoot/UIpanel/ShowHeroWake/Mod/getfx/camera". It releases that camera's old target texture and assigns rt. Then it points the RawImage at "UIRoot/UIpanel/ShowHeroWake/Window/RawImage" to the same texture. Those paths were probably copied from the wake controller and never renamed. If ShowHeroWake isn't open, GameObject.Find returns null and GetComponent throws. If it is open, the wrong panel gets rewired.

The smallest fix is to change both paths to point under ShowHeroUp, which keeps the existing Find-based approach. Resolving these objects relative to this controller's own transform would be sturdier, but it would mean checking the prefab layout first, so I'm leaving that aside. A test should open ShowHeroUp on its own through the exp-book level-up flow and assert that no exception is thrown.